The example program gives no way to see engine updating work. The manager now checks for a newer engine at start and builds the engine again once one is installed, but nothing in the example shows this. I want an "update" command that waits a while and then reports whether the engine was replaced, so the behaviour can be tried by hand.

The example's Main parses an optional proxy and a command, then calls methods on the engine that the manager returns. Its usage text lists version, check, spam, legit, rating, license, trial, activate and cleanup, and nothing covers updating. The manager now starts an updater in its constructor with the engine's DllVersion. When an update is installed, the manager shuts the old engine down and assigns a new WrapiEngineImpl. So the observable result is manager.Engine no longer referring to the engine the program started with.

The new command therefore triggers nothing itself. It polls manager.Engine against the original reference every 100 ms until a 30-second deadline and then prints either "no update" or "engine updated and created anew". This reference-equality polling matches what the new test does. I use DateTime.UtcNow for the deadline, which needs System.Threading for Thread.Sleep. I also append "update" to the Usage string. The test against a local update server checks the actual replacement, so this command is only a manual aid.